When a load is shown with a loading animation, the loading screen's worker thread draws and presents frames while the game thread adds the new screens. Only the game thread may draw and present, so this has to stop. Loads started from the new win and game-over boxes must also work.

What is wanted: a load still removes the loading screen, adds the target screens and hands back a sensible frame time afterwards. While it runs, the last drawn frame simply stays on screen. No drawing or presenting should happen off the game thread.

Right now, Update waits for `otherScreensAreGone`, records `loadStartTime` and calls `backgroundThread.Start()`. It then removes the loading screen and adds each non-null screen with `ScreenManager.AddScreen`. During that time the worker renders through `DrawLoadAnimation`, so Draw also runs on the worker. When the adds finish, Update sets `backgroundThreadExit` and joins. That means frames get presented from a second thread in the middle of the load, and this is the part that must go.

I considered locking around the screen list so the worker could keep animating. It would not help, because the rule is that only the game thread presents at all. So I just won't start the worker, and I'll rewrite the doc comment to say the last frame stays on screen during the load. The `Join` after `Set` also has to go: joining a thread that was never started probably throws `ThreadStateException` in .NET. `Set` alone is harmless. The comments describing Draw running on the worker, and adds running "while the worker keeps presenting", go too. `loadStartTime` is still assigned, because the game-time helper reads it. The resource loader is following the same rule elsewhere by moving component registration onto the game thread.

The game-time helper builds its `GameTime` from the load start plus `elapsedRealTime`. I'll switch it to the two-argument form: a total built from `loadStartTime.TotalRealTime` plus elapsed, and then the elapsed value. I still need to check that this overload exists in the framework in use and that no caller relies on a separate game total.

A test should run a load through to completion and check that no exception is thrown. It should also check that the target screens end up present, the loading screen is removed, the worker never reaches the started state, and the returned time's elapsed value equals `elapsedRealTime`.